The game data service misbehaves in two ways. Re-querying a game's totals only reads back the totals already stored on the game row, so totals that have drifted from the recorded game transactions can never be corrected. The uniqueness checks for a game's name, short name and code do not reliably exclude the game being edited. The totals should be rebuilt from the game's game-type transactions, and the uniqueness checks should compare the right values. The game queries should also follow the same value-substitution convention as the other services, so the shared helper treats them all the same way.

RequeryTotals runs "Select * FROM GamesTable WHERE Id = @id" and reads the totals back from the game row. That is not a requery. It returns whatever Total_CashIn, Total_CashOut, Total_WinLoss and Total_Trans were last written, so nothing is recalculated. I want it to aggregate over TransactionTable instead: SUM of CashIn, CashOut and WinLoss, plus COUNT(*), filtered by GameId and TransactionType = 'Game'. I alias each result to the Total_ column name so the existing reader code can probably stay as it is. The venue SQL elsewhere follows the same requery shape, so games will match it.

The uniqueness checks use OleDb parameters. OleDb binds them by position, not by name. Today the text reads "ShortName=@shortName And id<>@id", and the same pattern holds for Name and Code. If the parameter list adds the id first, which the other services' check queries (for example "Id<>@Id AND Name=@Name") suggest is the intended order, then the values are swapped. The id would be compared against the name column and the name against the id. I'll put id<>@id first in all three queries so the text order matches the binding order. I still need to check each paramList to confirm the id really goes in first. If it doesn't, I should reorder the list rather than the SQL.

The inlined values are a separate issue. Several methods put the game id, active flag or type straight into the SQL through ReplaceParameter using "@id"-style tokens. Those tokens look exactly like OleDb parameters, and Update, UpdateTotals and UpdateActiveFlag mix both kinds in one statement. I'll switch the inlined tokens to the "&name" form and pass the bare name ("id", "activeFlag", "type") to ReplaceParameter, so the helper can add the marker itself. That leaves "@" for real OleDb parameters only, which is how the venue SQL constants are written. I still need to look at ReplaceParameter itself. It has to match "&" plus the given name, and a token must not match as a prefix of a longer one.

The string-valued tokens need attention. The active-flag and type queries now read "= '&activeFlag Order By Name" and "= '&type Order By Name", with an opening quote and no closing one. The user-game SQL uses the same form ("GameType='&GameType"). That only works if ReplaceParameter's string overload writes the closing quote after the value and deals with quotes inside the value. I have to confirm that before relying on it. If it doesn't, these two queries will be malformed.

For the new RequeryTotals there is an edge case. A game with no Game-type transactions gives COUNT(*) = 0, but the SUMs come back as NULL. The reader has to treat DBNull as zero rather than throw or keep the old value. The rest of RequeryTotals needs a look for this. The ReplaceParameter helper and its overloads probably change alongside this, and every other caller of the "@"-style inline form has to move to the bare-name form at the same time.

Tests should cover these points. The uniqueness checks should return 0 when the only match is the game itself and 1 when another game has the same name, short name or code. RequeryTotals should give totals equal to the sums of that game's Game-type transactions, leave out other transaction types and other games, and give zeros for a game with no transactions. ReadAll-by-flag and read-by-type should return the right rows, which shows the quoting works. Update, UpdateTotals, UpdateActiveFlag and Delete should each affect only the row with the given id.